The doc comments in GameUI and GlobalScripts mislead. The summary on GlobalScripts.currIndex describes the panel guard that is really isWinShow's job. The isWinShow summary ends up attached to SoundStats. A gameplay-mode comment is garbled. Readers should get accurate descriptions.

Today the summary on GlobalScripts.currIndex claims Update reads it to stop a panel being shown more than once. That is actually isWinShow's role in GameUI, which is set when a pause, fail or success panel appears and cleared by Resume_Button. Meanwhile, the isWinShow field is declared above its own summary block, so the doc comment attaches to SoundStats instead. The comment before the GamePlaying branch is also a trailing fragment.

I'm only touching comments and declaration order, not behaviour. Renaming currIndex would give it a clearer name, but it is probably referenced from the menu, Selectmanage and PlayerManage, so I keep the name. I will describe who sets it and who reads it, after checking those uses myself. I move isWinShow below its summary and rewrite the gameplay comment. The only test is that the project still compiles and tooltips show the right text.